When there is no answer column metadata (AnswerColMd is null), the answer-processing routine in the checklist unit crashes or misbehaves instead of carrying on. It should handle this case gracefully: no rows locked and no pending claim affecting UpdateIndex, so checklists without answer metadata still load.

Right now StrWithRows is set straight from BuildVisibilityKeys(AnswerColMd), and Idx from FindFirstPendingClaim(AnswerColMd), with no check on AnswerColMd. When AnswerColMd is null, both helpers probably dereference it and throw. The later logic only lowers UpdateIndex when Idx is greater than -1 and less than UpdateIndex. It already treats -1 as "no pending claim". So the null case maps onto existing sentinels: an empty string for StrWithRows, meaning no '#n#' keys, and -1 for Idx.

I guard at the call site with a conditional instead of returning early. An early return would skip the rest of the method, which may still need to run. Guarding inside each helper would also work, but that changes their contracts for every other caller, and those callers still need a look. A test should pass a null AnswerColMd and assert that StrWithRows is empty and UpdateIndex is unchanged. A non-null case should keep its current results.